In the point-append routine, the buffer that carries the magnetite-representation point to the magnetite projections is named `Prueba` ("test"), which hides what it holds. Give it a name that says it is the magnetite point, so the append and projection code reads clearly beside its ulvöspinel counterpart `PuntoUlv`.

The append method bumps `indice`, computes the coordinate into `Punto`, and stores it in `Puntos_M[indice, 0..2]`. It then copies those three values into a separate three-element array, which it hands to `Proyecciones_M.Proyectar`. `PuntoUlv` goes to `Proyecciones_U` in the same way. The copy array is called `Prueba`, which looks like leftover scratch code rather than the magnetite counterpart of `PuntoUlv`. I am renaming it to `PuntoMag` so the pairing is obvious. The same cleanup is going into the drawing code elsewhere, where `color` really holds a shape code and becomes `forma`, and `A` becomes `tiene_rep`.

I am keeping this a pure rename. The allocation, the copy from `Puntos_M`, the call order and the `Cantidad_Datos = indice + 1` update all stay as they are. The variable is local, so no other file can refer to it. Behaviour does not change, so no new test is needed. The existing append and projection checks only need to keep passing.